The TRN client code that fetches a token, orders and payments carries some leftover noise. It wraps the request objects passed to JsonConvert.SerializeObject in a pair of parentheses it does not need. It also casts the result of GetResponse to HttpWebResponse, even though only the response stream is read afterwards. Both make the three methods harder to read and invite copy-paste of the same clutter. I want these spots tidied so the code says only what it needs to. Requests sent, responses parsed and error handling must stay exactly as they are.

Each of the three client methods follows the same shape. It builds an HttpWebRequest and serializes a request object (GetTokenReq, GetOrdersReq wrapping a one-element list, or GetPaymentsRequest) with JsonConvert.SerializeObject. It writes the UTF-8 bytes to the request stream. Then it reads the body through a StreamReader over GetResponseStream and deserializes it. In every method the argument to SerializeObject sits inside an extra set of parentheses that changes nothing. The using statement also casts GetResponse to HttpWebResponse, but the only member used later is GetResponseStream.

GetResponseStream is declared on WebResponse, so the cast adds no capability here. Nothing in the code shown reads StatusCode or any other HttpWebResponse-specific member. The comment notes that a non-success status makes GetResponse throw a WebException, which the catch turns into null. Status handling therefore never relies on the typed response. Dropping the cast lets var infer WebResponse. WebResponse is IDisposable, so the using block still disposes it the same way. The extra parentheses can simply go.

I considered going further and pulling the repeated send-and-read sequence into a shared helper, since the three methods are nearly identical. That would be a bigger structural change and is not what this cleanup is for, so I leave the method bodies otherwise intact. I also keep the HttpWebRequest usage as it is rather than moving to a different HTTP client.

Behaviour should not change. The serialized JSON is identical, because the parentheses only grouped a single expression. The same concrete response object comes back from GetResponse. The exception path is untouched: a failing call still throws from GetResponse before any stream is read. This edit needs nothing else to change. If there are tests around these methods, they should confirm the same request body is produced for each request type. They should also confirm that a successful response still deserializes into GetTokenResp, GetOrdersResp or GetPaymentsResponse, and that a non-success status still ends in a null result through the catch.